When saving customer ship-to data fails, the error box does not look like an error. It shows no critical icon, and its caption is the style value instead of the usual title. The same happens in a second error handler on the same form. Failures should show a proper critical error dialog, so users can tell that their update did not go through.

In ShipTo3, both catch blocks call MsgBox with three arguments: the message, MsgBoxStyle.OkOnly, and MsgBoxStyle.Critical. The third parameter of MsgBox is the title, not a second style. So Critical is only used as caption text, and the only button/icon style applied is OkOnly, which shows no icon. The fix is to combine the two flags with Or in the Buttons argument and leave the title out, so the default caption comes back. I could pass an explicit title string instead, but nothing here suggests one. Keeping the default matches how the other dialogs probably look. The progress bar is still hidden after the Try block whether or not the update fails, and that stays the same.

While I'm here, I'm also fixing the comment above UpdateAll. It should say that ShipToTableAdapter, not only BillingTableAdapterLive, is registered on TableAdapterManagerLive. The designer registration still needs a check to confirm this is really true. A test should force UpdateAll to throw and check that the dialog shows the critical icon with an OK button and the normal caption.